When a user saves only some privacy items (for example, just the e-mail), the cached settings drop every other item instead of falling back to the site's global defaults. Saving a partial list should change only those items and leave the rest at the site-wide settings.

After writing to the data provider, UpdateUserPrivacySettingss rebuilds the cache entry from an empty dictionary filled only with the passed items. A partial save therefore leaves a cached entry that lacks the other keys. Validate probably then treats those keys differently from how a fresh load would, which merges the user's items over the globals. The fix is to seed the new dictionary with a copy of GetGlobalPrivacySettingss(true), then overlay the given items. I take a copy rather than writing into the global dictionary directly, because that would change the defaults for everyone. The guard that writes the entry only when loading the current settings returns non-null stays the same.

In the test I save only UserProfile_Email as Public for user 6101. A stranger must then pass on e-mail. A friend should still pass on QQ and a stranger should still fail on Mobile, which probably reflects the site defaults for those items.